The start page's browser pane misbehaves in several ways. A tutorial page fetched from the tutorials server can trigger the program's own hekplus: commands, such as opening a map. A tutorial that finishes loading after the user has gone back to Maps replaces the Maps page. A page can be lost if the browser has no document yet. Recent-map paths containing special characters open the wrong file, and tutorial links using https:// are treated as relative. Streams and web clients also leak on errors. Tutorials should only move between tutorial pages, the tutorial menu and the Maps tab, and everything else should work reliably.

The start page is an AxWebBrowser whose content is written through the MSHTML document in setBrowserHtml. Links with the hekplus: scheme are handled in wb_BeforeNavigate2, which switches on url.LocalPath. Today that switch makes no distinction between pages the program generates itself, such as the Maps page with its recent-map list, and pages downloaded from the tutorials server. So a tutorial page can carry an openMap link, or any other command, and clicking it runs that command. When tabIndex is 1 I want to accept only loadPage, tutorialBack and mapsTab, and cancel every other hekplus: navigation before the switch. A tutorial page can then reach other tutorials, the menu and the Maps tab, and nothing else.

The recent-map links have a related problem. MRUString goes into the href unescaped, so a path containing a '#', '%' or '&' breaks the URL. The decoding loop in openMap and loadPage is also wrong. It calls Replace on every occurrence of the three-character sequence, then sets i to 0, which the loop's i++ turns into 1, and it rescans text it has already decoded. That can decode twice, for example a literal "%25" followed by hex digits. I will escape the path with Uri.EscapeDataString when building the link and decode it with Uri.UnescapeDataString in both handlers, so the two sides match. Absolute tutorial links are currently recognised only by "http://", which makes an https link relative to currentTutorialFolder. I will accept "https://" as well.

The tutorial loaders probably run off the UI thread, and they call setBrowserHtml directly. I will make setBrowserHtml check InvokeRequired and BeginInvoke back to itself. Inside that delegate I check tabIndex == 1 at the moment it runs, so a tutorial that arrives after the user has chosen Maps is dropped instead of replacing the Maps page. I prefer doing this at the point of delivery over cancelling the download: it needs no cancellation plumbing, and it covers every loader. Separately, right after a Navigate, wb.Document can be null, so the `as` cast to IHTMLDocument2 gives null and the call to doc3.clear() then throws. Instead of throwing, I will store the html in a pendingHtml field and write it from a new DocumentComplete handler that I register next to BeforeNavigate2. That handler clears the field before calling setBrowserHtml again, so a second DocumentComplete does not write the page twice.

Another race is in the index refresh. It reads the index page's address into the shared pageToLoad field, while a loadPage click may be setting that same field for its own download. I will keep the index address in a local variable, so the two loaders cannot overwrite each other's target.

Resource handling is loose too. The StreamReader instances are closed only on the success path, the WebClient instances are never disposed, and the refresh path reuses one reader variable for three streams. I will wrap each of them in using blocks, which means an exception from OpenRead or ReadToEnd no longer leaks a connection or file handle. setBrowserHtml moves after the using blocks so the page is written after the streams are disposed. Other parts of the program have similar unclosed registry keys and resource streams, so I will close those alongside this work.

A test should point tutorials.txt at a local folder with a tutorialindex.txt, an index page and a second page. The index page should link to that second page through loadPage and to a real map through openMap. Clicking the map link must leave the map list empty, and clicking the other link must show the second page. After going back to the menu and choosing Maps, and waiting for any late delivery, the Maps page with its Open Map button must still be there. The test must restore the shipped tutorials.txt afterwards.